The Ontario form 428 calculation does not work out medical expenses itself when it processes federal tax. The itemized medical expense list, the attendant care, van and moving costs, the T4 box 85 and T4A box 135 premiums, dependants' expenses, amounts transferred, the net-income threshold and the other dependants' worksheet amount are never brought together into lines 33099 to 33200. Medical expenses change the non-refundable credits, so the form's credit and tax figures can be wrong. The form should compute these lines every time federal tax is processed, applying the caps and the threshold correctly.

At present, ProcessFederalTax goes straight to the taxable income on userTaxableIncome.Line260 and fills the federal lines through to 484 and 485. Nothing in this method fills Line330, Line331 or Line332 on userFederalTax. Whatever the later credit lines read from there is probably stale or never set. My fix is a private ProcessMedicalExpenses routine called as the first step of ProcessFederalTax, so every later line sees current values.

The routine first sets Line330_O to the detailed total of the MedItems table via GetDetailedAmount. It then adds the capped items. Attendant care is each capped at TaxGlobalContants.MedicalExpAtt, van at MedicalExpVan and moving at MedicalExpMov, applied separately to the primary field and the "2" field. Next come the uncapped amounts: the other expenses, box 85 summed across all T4 slips and box 135 across all T4A slips (both through GetMultiValue), and Line330_PS, Line330_DP and Line330QC. The transferred amount Line330_TP comes off that total, floored at zero.

The threshold is 3% of net income from userNetIncome.Line236, limited by ZA. That name is unclear; it needs a check that it really holds this year's threshold. Line331 comes from FWS.Line331_4, and Line332 is the difference plus Line331. I rely on Sub not going below zero, which I should confirm. I compute inline, not through a separate worksheet, because the inputs are already on the federal row. This approach depends on net income and the FWS worksheet already being current when federal tax runs, and that order still needs a look.

Tests should pin down:
- each cap applied per field, not to the combined total
- multiple T4 and T4A slips being summed
- transfers larger than the total giving zero
- the threshold switching between 3% of net income and the cap
- Line331 being added after the subtraction